The PDF viewer code is hard to read because types are spelled out with full namespace paths even where a short name would do. The page-reading code repeats PDFEditor.PDFViewer.FormFields.IField and the PDF4NET field collection type in full again and again. The image overlay and helper code do the same with System.Drawing and System.Windows.Forms types. I'd like these references shortened to plain type names so the code is easier to scan and review. Nothing may change in behaviour: the same fields must load, in the same order and with the same z-order.

The page-reading code in PDFEditor.PDFViewer.IO builds the editor's field objects for each page. ReadFormField picks an editor field class from the PDF field type. ReadFormSignature, ReadFormWatermark and ReadFormTextOverlay wrap the extra overlay values. ReadBasicFields and its sibling loops then add the results to page.Fields. Every one of these declarations names the field interface as PDFEditor.PDFViewer.FormFields.IField: return types, locals and the List<> created when page.Fields is null. ReadBasicFields also spells out O2S.Components.PDF4NET.Forms.PDFFieldCollection. The long names carry no extra meaning here. They only make the signatures wide and hide what each method returns.

The same pattern appears elsewhere in the viewer, so I want to clean it up everywhere at once. ImageOverlay qualifies Size, Color, Rectangle and Image with System.Drawing, and it implements PDFEditor.PDFViewer.FormFieldExtra.IHelperClient in full. The file already imports PDFEditor.PDFViewer.FormFieldExtra, so the short name is enough. IHelperClient declares its Control property as System.Windows.Forms.Control. The move helper reaches System.Windows.Forms.Cursor by full name, and the image-overlay helper's PerformUseManipulation takes a System.Windows.Forms.MouseEventArgs. The reader interface declares PageReadCompleted with EventHandler<PDFEditor.PDFViewer.IO.PDFRead.PageReadCompletedEventArgs>. I'll shorten all of these to the plain type names.

The fix is to rely on using directives rather than aliases or wrapper types. Each short name needs its namespace imported in that file. In the page-reading file, IField needs the FormFields namespace and PDFFieldCollection needs O2S.Components.PDF4NET.Forms. I still need to check the top of each file and add any directive that is missing. PageReadCompletedEventArgs needs particular care. The "PDFRead" segment in its current name could be a namespace or a containing class. If it is a nested class, the bare name will not resolve from the interface, so I have to confirm where it is declared before shortening it. I'm leaving PDFEditor.PDFViewer.MainView.Zoomable in DrawOnPage fully qualified for now. Shortening it would mean another import for a single use.

The real risk is name clashes, which are probably why some of these paths were written out. IField is generic enough that another imported namespace could declare one too; the PDF4NET forms namespace would be the first place to look. Control, Image, Cursor and Size could also clash with a type from PDF4NET or from our own namespaces. If any short name turns out to be ambiguous, the build will say so. In that case I'd keep the full name, or add a using alias for that one spot, rather than guess.

None of this should change behaviour. The same objects are created, ReadFormField still returns an instance for every type, and form fields still get Int32.MaxValue as their ZIndex. Text overlays, signatures and watermarks are still appended in the same order. The Cursor.Clip reset, the Graphics.Clear(Color.White) call and the control resizing stay the same, apart from the spelling of the type. Any code that subscribes to PageReadCompleted or implements IHelperClient outside these files still compiles, because the types themselves don't change.

Since this is a refactor, the main check is that the whole solution compiles without ambiguity errors. After that, a page-loading test should pin the result down. Open a document with checkbox and text fields, text overlays, signatures and a watermark. Then assert that page.Fields holds the same field classes, in the same order and with the same ZIndex values as before. A quick manual check of dragging and resizing an image overlay would cover the helper code that was touched.